When the property pages are built with no section (a negative nIdSection), setting each page's title indexes CommonSet.mSectionCst with that negative value. That lookup fails and the control cannot come up. Pages without a section should still build and get titles from the base message ids.

Right now, both places that set a page title, the TabItem text (tbi.Text) and the hidden page text (pgT.Text), compute the message id as i plus CommonSet.mSectionCst[(int)nIdSection].msgIniPage. The comment says the title id is the page index plus the section's msgIniPage. When nIdSection is negative, meaning no section, the cast gives a negative array index, so probably an exception is thrown before the page is even cleared and filled. The fix is to use an offset of 0 when nIdSection < 0 and keep the current lookup otherwise. The title then falls back to message id i, with "propPage" + (i + 1) as the default key. I am guarding at each use rather than validating nIdSection earlier. A section-less control is a legitimate case and should still show its pages, not be rejected.

Both call sites need the same guard. The visible and hidden paths build the title with identical arithmetic. Other places in the file that index mSectionCst by nIdSection probably need the same check, and I still have to look at them. A test should build the control with a negative nIdSection and assert that no exception occurs and that page i reads message i. It should also confirm that a valid section still offsets titles by its msgIniPage, for example 40 + 2 giving 42.